The C5 quest test builds its own marker, signal and tutorial tip instead of checking the ones the scene actually has. So it cannot catch a scene where the tips, signals or highlight are missing or wired wrong. The start scene should carry a tip and a signal with a HUD marker for each quest of the tutorial line, plus a quest highlight. The test should then check that this guidance behaves as a player sees it: tips respect their zones and quest state, markers follow the current quest, and a highlight points at the quest tracker.

Right now the C5 test makes a fresh "Marker" object and a QuestSignal and TutorialTip by hand, points them at the "Gather Iron Ore" quest, steps, and asserts that the marker is active and the tip is visible. After adding five IronOre it asserts the marker goes inactive and the tip is destroyed. That only checks the components in isolation. The scene's QuestGuidance sets up just the StartCave and SmelterBay trigger zones, so the player never sees any tips or signals, and the test can't notice.

I'll have QuestGuidance build a HUD canvas and a tip plus signal for each quest in tutorialDefines.questData. The first two tips are gated by their zone. The third uses its goal position. I'll also add the icon database with the QuestTracker in its highlight list, and the highlight canvas. The test then finds the real objects with FindObjectsOfType by quest title instead of constructing them. Keeping the test-built objects would leave the scene wiring unchecked.

The test should pin the zone gating first. Teleporting with "tp Crowbar" takes the player out of the cave, which should hide the gather tip even though its quest is still current. After completion, the gather tip must be null, and the marker and the smelt tip must both be off, since the player isn't in the bay yet. Moving the player to the bay position (12, 0, 0) and stepping should show the smelt tip. Then setting Quests._highlightedQuest to 0 and stepping should make _highlightedElement the first entry of the icon database's highlight list. Smelt Iron should remain active. The GameScene comment needs to say QuestGuidance now adds tips, signals and the highlight. The defines checks at the end stay as they are.